The scan-task helpers that tell whether a task was started by the administration tool or is temporary still use old origin and admin-flag names. The current enums don't have these names, so the code doesn't build. The checks should work again against the current origin and flag definitions, and mean the same as before.

Right now IsTaskStartedByAdmin compares profile.origin with (uint)TaskOrigin.TASKORIGIN_ADMTOOL, and IsTemporary compares it with (uint)TaskOrigin.TASKORIGIN_TEMPORARY. Both return false for a null profile. The admin check also calls admflags.HasFlag(AdminFlags.TASK_CREATEDBYKISADMIN), but AdminFlags has no such member, only values up to OverwriteLocalSettingWithPolicy = 32 and the TASK_POLICY alias. I'll point the origin comparisons at ProfileOrigin.RemoteAdmin and ProfileOrigin.Temporary. I'll also give AdminFlags the missing TASK_CREATEDBYKISADMIN as 64, the next free bit, so it can't overlap an existing flag.

I could keep a TaskOrigin alias type so these lines stay as they are. But two parallel origin enums invite drift, so one type is better. What worries me is the numbers. The uint cast only works if ProfileOrigin.RemoteAdmin and ProfileOrigin.Temporary have the values the service really writes into origin. I still need to check that, and also find any other callers of the old names. Tests should cover these cases: a RemoteAdmin origin with the flag returns true; the same origin without the flag returns false; other origins return false; null returns false; a Temporary origin is detected.